Requests whose artist, genre or mood path segment is only whitespace (such as /api/v1/artists/%20, or its tracks or thumbnail) fail with an unhandled error instead of the usual bad-request response. They should be rejected like any other invalid value, so clients get a consistent 400.

Right now DecodeSegment in LibraryController takes a non-nullable string and passes it straight to Uri.UnescapeDataString. Model binding hands a blank segment like %20 over as null, not as a space. UnescapeDataString throws on null, so the request probably ends as a server error. It never reaches the blank and 256-character check that would turn it into bad-request. I'd rather not add null guards in each action. I'll let DecodeSegment accept string? and treat null as an empty string. The empty value then fails the existing not-blank rule, and every caller gets the right answer from one place.

For the tests, I'm adding paths to the error cases in LibraryErrorTests, each expected to return (BadRequest, "bad-request"): /api/v1/artists/%20 with its /tracks and /thumbnail forms, plus /api/v1/library/genres/%20/tracks and /api/v1/library/moods/%20/tracks. That pins the behaviour on each route that decodes a segment.